Two inventory bugs need fixing. When an equipment slot's count drops to zero, the used-slot count still goes down, which skews the backpack's used count. Expanding capacity raises the stated capacity, but the slot array never grows, so the new slots can't actually be used.

I'm looking at the count-setting method. When an item's Count reaches 0, it fires SlotEmptied, nulls items[pos], and always calls SetUsedCount(GetUsedCount() - 1). The existing comment even points out that this differs from PlaceItem, which only adjusts the used count for backpack slots. Equipment positions sit below InventoryManager.BackpackOffset, so emptying one lowers a count that never went up for it. I'll apply the same rule as PlaceItem: decrement only when pos >= BackpackOffset. The slot is still cleared and the event is still raised for every position.

In ExpandCapacity, the result of ExtendedArray.Resize is thrown away. Resize returns a new array, so I'll assign that result back to items.

Tests should cover four cases. Emptying an equipment slot leaves the used count unchanged, and emptying a backpack slot lowers it by one. After an expand, the length of items matches GetCapacity() and the existing items are still in place. Placing an item into a newly added slot works.